The AI QC checker reports issues for a single run and stops there. It cannot flag elements that share the same Mark. It cannot say how a run compares with the previous one: whether the score and the high, medium and low counts went up or down, or which rules cleared, appeared or persisted. It also offers no reviewed plan for fixing common findings such as unplaced rooms, active underlays, crowded dimensions and missing marks, and no record of what a fix actually did. Users want all three, so QC becomes something they can track and act on, not a one-off report.

The models file for the QC checker currently ends with a result class whose `RuleCounts` is a case-insensitive dictionary. There is no shape for anything beyond one run's rule tallies. Duplicate marks, run-to-run comparison and remediation each need their own data before any rule or UI logic can be written. I want those shapes in the plain model layer, not built from Revit types. That way the rule and diff logic can run and be tested on simple records, and the Revit-facing side only fills them in.

For duplicate marks, I record the element id as a long, the category name, the mark and the element name. The Revit collector walks non-type elements and trims `ALL_MODEL_MARK`. It keeps only elements with a non-empty mark and a category, and it honours the cancellation callback like the other collectors. Category defaults to "Elements" and the strings default to empty, so a partially filled record never carries nulls into grouping. For history, the diff holds a score delta, the issue and per-severity deltas, and three rule lists: resolved, new and persistent. `TrendDirection` defaults to "baseline" so that a first run with no predecessor has a defined meaning instead of misleading zero deltas.

Remediation splits into four pieces. The audit snapshot holds target ids for unplaced rooms, active underlay views, crowded dimensions, missing-mark candidates and the existing marks, so new marks can avoid collisions. The action item carries an id, title, category, risk level, candidate count, target ids, a description and proposed mark assignments. There is an execution result with fixed ids, skipped entries and errors. A summary row per action backs the outcome table. I keep these as separate sealed classes with initialised lists so that serialising and summing never hits nulls. `MissingMarkCandidate` and `MarkAssignmentProposal` are referenced here, so I still need to check that they exist in this namespace with the fields the plan needs.

Alongside this, the trim result used for the annotation prompt now exposes `Included`, `Omitted` and `Json`, and the caller has to follow those names. Tests should pin down the following. The diff reports "baseline" when there is no prior run. Deltas have the right sign. Each rule lands in exactly one of the resolved, new or persistent lists. Elements with whitespace-only marks or no category never reach the duplicate-mark rule.